Setting a colour on all Dynamic Lighting devices does nothing to the listed devices. The watcher records each device when it is added, but never opens its lamp array, so no colour ever reaches the lamps. Every available listed device should take the colour.

When the watcher adds a device, it fills a Dynamic_Lighting_Device_Info with the capability description and appends it to Device_List. It never sets lampArray. Set_To_All_Device then loops over Device_List and reads temp_Device.lampArray.IsAvailable. The field is always null, so the first entry throws and the empty catch hides it. The result is that no lamp is ever coloured. The fix is to call LampArray.FromIdAsync with the id already stored in Ext_Desp["Device_ID"] at the moment the device is added, and to keep the result on newInfo.

FromIdAsync can return null. I guard the AvailabilityChanged subscription, hooking LampArray_AvailabilityChanged only when there is an array. A device that disappears can still leave lampArray null. The loop keeps relying on the catch for that case, and I update its comment to say so. A test should check that a listed device's lamps take the given ARGB, and that a device the watcher does not list stays unchanged.